The production BOM list (K3 BOM bills) has close, unclose, void and unvoid actions that do not work on BOMs. Selecting a BOM row and running any of them sends the row's internal ID to the incoming/outgoing goods bill logic. That either fails or changes an unrelated bill that shares the ID. These four actions should change the selected BOM itself.

Printing from this list should also load its report template and fill it from the grid, the same way the other list forms in this module do.

Each of the four handlers follows the same pattern. It returns early when there is no current row, reads the "hmainid" cell of the current row through Fun_GetCol and ClsPub.isLong, and returns again if that ID is 0. Then it creates a DAL.ClsKf_InceptEntOutBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion with the ID. That class is the incoming/outgoing bill, which looks like a copy-paste leftover. The ID belongs to a Gy_ICBomBill_K3 record, so the status change lands on the wrong table. This matters more than a cosmetic bug. Get_BOMIDByMaterID picks the BOM of an item by preferring rows with HCloseMan set ("in use") and skipping rows with HDeleteMan set. A close or void that never reaches the BOM table therefore does not change which BOM production picks up.

The fix is to create DAL.ClsGy_ICBomBill_K3 in all four handlers. It derives from ClsBillBase, and the editor already calls CloseBill and CancelClose on its bill object. I still need to confirm that the base class also provides Cancelltion and AbandonCancelltion with the same (id, ref string) signature. The guards and the success and failure messages stay as they are. Routing the calls through the form's grid or a shared helper would be the larger refactor. Swapping the class matches how the other list forms are written and keeps the change small.

For printing, I'll give this form a report setup method that takes the template path. It creates a new gregn6Lib.GridppReport, loads the file, and attaches ReportFetchRecordByDataTable, which already fills from grdMain and grdPrint through BLL.Utility.FillRecordToReport. Unlike some sibling forms, this one has no BeforePostRecord handler, so I'll attach only FetchRecord. Creating a new report object on every call avoids attaching the handler twice when the user prints more than once.

Tests should pin down four things. Closing a selected BOM sets HCloseMan on the matching Gy_ICBomBill_K3 row and touches no incoming/outgoing bill. Unclosing clears it. Voiding and unvoiding set and clear HDeleteMan, so a voided BOM drops out of Get_BOMIDByMaterID. A row whose hmainid is 0, or a grid with no current row, does nothing. For printing, a preview should show the grid rows, and a second print should not duplicate records.